The Essbase module should register its data adaptor the way the other data adaptors are registered, so that it is offered in both free-format and fixed-format documents. Its factories pass named constructor values such as remappingParameters, document, conn and parent. Those values should reach only the class each factory builds, and never a dependency further down that happens to use the same parameter name.

The module registers EssbaseDataAdaptor with DataAdaptorScope.Multiple, and the comment ties that to one adaptor instance per configured connection. The comment I am adding says the other data adaptors use BothFormats, which makes the adaptor available in free and fixed format documents. I am switching Essbase to the same scope so it shows up wherever the others do. Multiple may also mean more than one instance per connection. I should check whether anything still depends on that before I drop it.

The three factory registrations (the remapper, the mapping connector and the multi-adaptor table view model) call Container.Resolve with a bare ParameterOverrides. As far as I understand Unity, a bare override applies to any constructor in the resolve graph that has a parameter with a matching name. A nested dependency with a parameter called "document", "conn" or "parent" would silently get the caller's value. Scoping each override with OnType to EssbaseRemapper, EssbaseMappingConnector and EssbaseMultiAdaptorTableViewModel limits it to the class we mean. This assumes those concrete types are the ones mapped to the resolved interfaces, so I should confirm the registrations still map them that way. A test should resolve each factory's product and check that it gets the passed values and that its nested dependencies do not. It should also check that the adaptor is registered with BothFormats.